In the parameter-value collection class, loops in addModifiedParamsInTbl and dumpInfosInTB keep the collection size in a local called `num`. That name says little and sits badly beside `aNumParam`. The size local should have a name that clearly reads as an element count, so the loops are easier to follow.

Both methods read size() once into a local named `num`, then loop from 0 while i is less than it. In addModifiedParamsInTbl the loop checks each CAckCallParameterValue for isModified(). In dumpInfosInTB it pulls each element's CStructResu. The name `num` is vague, and beside the `aNumParam` argument a reader could think the two are linked. I'll rename the local to `count`. I'm not switching the loops to call size() directly on each pass. Keeping the single read leaves the loop exactly as it is, with the same bound and the same order, and the only change is the name.

Nothing changes in behavior: the same strict less-than bound and the same start at zero. Edge cases such as an empty collection behave as before. A name clash is worth checking. Neither method body seems to declare another `count` or to use one from the class, but I'll check the rest of the method bodies and any field named `count` before renaming. No new test is needed. The existing tests for these two methods should still pass, which shows the rename changes nothing.